When a prop, item or creature sits above the ground, copying it or loading a saved scene that contains it puts it back on the floor instead of where it was. A beetle raised 2 m and frozen comes back at ground level, and so does a copy of it. Restored and copied objects should keep their full saved position, height included. Only a fresh spawn from the spawn menu should still settle onto the ground. Scenes that depend on floating or stacked objects can't be saved and reloaded faithfully today, and duplicating a raised prop means lifting it again by hand.

Right now `Spawner.Spawn` handles prop-like types the same way every time. It network-spawns the prefab 0.3 m above `groundPos`, wraps it in a `PropObject`, freezes it with `SetFrozen(true)`, and always starts the `DropNextFrame` coroutine so it settles onto the ground a frame later. That is right for a fresh spawn from the menu. The code that rebuilds objects from stored data calls the same `Spawn` with a saved `pos` and `rot` and then places the object at its saved spot. Because the drop is a coroutine that runs on the next frame, it fires after the caller has placed the object and pulls it back down. The saved height is lost.

Setting the position again after `Spawn` returns would not fix this, since the coroutine still runs later. Cancelling or undoing the drop in the caller would spread knowledge of `Spawn`'s internals into the restore code. I will add an optional `drop` parameter to `Spawn` that defaults to true and only start `DropNextFrame` when it is set. Existing callers such as the spawn menu keep their current behaviour without any edits. The restore path, where it builds the `SpawnDef` from the saved name, prefab, type and kind, passes false and says why in a comment. I'll also update the comment in `Spawn` so it says the drop applies only to a fresh spawn.

Copying probably goes through the same restore code, since a copy is rebuilt from the original's stored state. The test will show whether that holds. If the copy still lands on the ground, the copy path needs its own fix.

Some things stay the same. The object is still created 0.3 m above `groundPos` and still frozen. Only the follow-up drop is skipped. Leaving it frozen fits the load case, because the saved scene records kinematic state and the caller applies it. An object that was saved unfrozen in mid-air will presumably fall once physics takes over, which is expected, but I should check that the caller's unfreeze happens after it has placed the object. Other spawn types in the switch never used the drop, so they are unaffected.

The existing tests never raised the beetle, so they expected y = 0 and could not catch this. In the scene-editing test I'll type 2 into `pos1` for the original before pressing Copy, with a frame in between. The copy should then sit at 0.8, 2, 2.898 rather than 0.8, 0, 2.898. That proves the copy keeps the height and not just the x offset.

In `SavesAndLoadsScenes` I'll raise Bob to `pos1` 2 right after naming him and before saving. The loaded beetle should then come back at 0, 2, 4.548 and still report `isKinematic` True, so it is back in mid-air and frozen, as saved. The remaining assertions should stay unchanged: the object counts, the light colour, and the "Saved scene 'a_b' (2 objects)" message. That confirms raising the beetle changes nothing else. A fresh spawn still needs to land on the ground. The existing ground-level expectations for newly spawned beetles, such as the 0, 0, 2.898 check in the scene test, already cover that.